In EventMessageController, the doc comment that explains the per-screen event-message registries sits above the static Logger field, so tooling and readers link it to the logger. It should describe _registrationList instead, so that the intent of that list is documented where it belongs.

At present the summary saying the class keeps one event-message registry per valid screen and replays the latest API and system state into each one is attached to the static Logger field. That description fits _registrationList, the List<IEventMessageRegistry>, which is declared a few fields further down after _application, _currentSystemState and _currentSystemFlags. IntelliSense and generated docs therefore show a wrong description for Logger and none for the list. The fix is to move the same comment text, unchanged, directly above _registrationList and leave Logger without a comment. Rewording the text or adding comments to the other fields is out of scope.

The same kind of misplaced comment exists in VariableRegistry, where the comment for _registrationDictionary sits two fields too high and the one for _elementMappingDictionary one field too high. There is also a cref in a visitor that points to VarBinding where it should point to VarBindingTemplate. I am fixing those alongside this one. Behaviour does not change, so no test is needed beyond a clean build.